The SQL Server handler has fallen out of step with the shared database-handling definitions. It still compares slave register formats against the old default enum member and overrides the Modbus master and slave delete functions under their old names. The base class now calls these deletes by new "FromDB" names, and the default format has been renamed. The SQL Server handler should compile against those definitions again and behave as it did before. The Firebird handler is being brought into line with the same names.

When reading a slave, the SQL Server code checks whether RegDataFormat and CrossRegDataFormat equal ModbusDataFormat.DEFAULT. If they do, it copies the format from refObj, the reference object. As the comment notes, that check also runs when the column was NULL, against whatever the property holds at that point. Its two delete overrides, DeleteSingleConfigModbusMaster and DeleteSingleConfigModBusSlave, remove the parent row first and then each child table. The return value is 0 when no parent row matched, -1 on an exception, and otherwise the total rows deleted.

The Firebird handler compares the same formats against ModbusDataFormat.ConfigDefault. It also overrides DeleteSingleConfigModBusMasterFromDB and DeleteSingleConfigModbusSlaveFromDB. That tells me the enum member and the base-class method names have been renamed, and the SQL Server partial class has to follow. I only swap the identifiers. The comparisons, the fallback to refObj, and the delete bodies with their return rules stay as they are, so behaviour does not change. The casing differs between the two names ("ModBus" in the master, "Modbus" in the slave), and I copy it exactly to match the base signatures. VB.NET ignores case, but keeping it consistent helps searching.

Other places in the project probably call the old delete names or compare against DEFAULT. Those still need a look, for example the UI delete handlers and the other address readers. A test should confirm that a slave stored with the config-default format picks up refObj's RegDataFormat and CrossRegDataFormat independently of each other. It should also confirm that deleting a master through the renamed method still returns the total rows deleted across the master and address tables.